On the order settings page, the "no payment method" entry in the default payment method dropdown probably gets added again on every postback, so it can show up more than once. The list should hold exactly one such entry at the top, on first load and after postbacks.

Right now the blank-valued entry, with its text from the NoPaymentMethod.Text resource, is inserted at index 0 of PaymentMethodDropDown every time this code runs, with no check for Page.IsPostBack. On a postback, view state probably restores the dropdown's items, blank entry included, so the unconditional insert adds a second one. I want to limit the insert to the first request and let view state carry the entry after that. Dropping view state on the dropdown and rebuilding the list each time would be the bigger change, and it would put at risk the selection that Saving reads. The comment should also say where the entry comes from on a postback.

The other settings control has the same insert and needs the same guard. A test should post back more than once and check that the list has exactly one empty-valued item, at index 0. It should also check that choosing that item still clears the default, since a value that is not an integer maps to null.